When a saved account is loaded from PlayerPrefs, its account name comes back as its email. Accounts whose login name differs from the email then show the wrong name in the saved-account list. They also log in to the game server under the wrong name. The account name a player signed in with should be kept across restarts.

Right now the load path sets AccountName = Email, and the save path never writes AccountName anywhere. For a Selsatix sign-in, TaiwanSDK.OnRegisterRsp may set AccountName from the "username" field. A Facebook login sets it to the Facebook id. In either case the value is lost on the next load. After a restart the account list shows the email, which may be empty, and GameOnlineManager.LoginServer passes that email to LoginRole as the account name. I could keep deriving the name from other fields. But the name can come from several sources, so the honest fix is to persist it. I'll store it under its own "act_account_" + Index key, next to the other per-account keys, and read it back the same way.

One edge case is accounts saved before this key existed. For them GetString returns an empty string, so AccountName loads empty until the account is saved again. Falling back to Email when the key is missing might be worth a look. A test should save an account whose AccountName differs from its Email, reload it, and check that AccountName survives unchanged and Email stays separate.